The generated business-service base classes, such as qrySchemaVersion_CountOfAddedModifiedObjectsServiceBase, probably do not build. Inside the CYVETO.SQLAuditor.RAD namespace, the framework references do not reach the external RAD.AppFramework library. The constructor also assigns an adapter member that the class itself does not declare. I want these classes to compile cleanly and to bind to the real framework types. Every generated service base across the project should follow the same fixed pattern.

These classes live in CYVETO.SQLAuditor.RAD.BusinessService.Base. The directives such as "using RAD.AppFramework" and the fully qualified "new RAD.AppFramework.Data.DatabaseConnection(...)" start lookup from the enclosing namespaces. That means "RAD" probably binds to CYVETO.SQLAuditor.RAD, not the top-level framework namespace, so the names fail to resolve. Prefixing with global:: forces resolution from the root. That is less invasive than renaming the project namespace or adding an alias, and it matches how the constructor already spells out the full type. I will drop the Log, AppConfig and DataAccess.QueryBuilders usings, since these classes appear not to need them. Before removing each one, I still need to confirm that nothing in the file depends on it.

The constructor assigns m_qrySchemaVersion_CountOfAddedModifiedObjectsAdapter and passes this.DbConnection to a new qrySchemaVersion_CountOfAddedModifiedObjectsDataAdapter. The class does not declare that member, so I will add it as a protected field of the adapter type, which subclasses can reach. Because the class is partial, I need to check the other parts so I don't create a duplicate declaration. The same fix applies to the sibling service bases: schemaIndexes, _schemaColumns, tblOptionsDataType, gp_schemaVersionTemp_SelectAll and the others. Each field name follows the m_<name>Adapter form, including the double underscore for _schemaColumns. The real test is that the project builds. A small check should also confirm that a default-constructed service gives its adapter the same DbConnection instance that the service holds.